The camera setup in CameraManager casts the result of instantiating the main and GUI camera prefabs to GameObject, even though the instantiate call already gives back a GameObject. The extra casts are noise that hides intent and may draw IDE or analyzer warnings. Please drop the needless casts without changing how the cameras are created or positioned.

The camera setup clones each prefab with Object.Instantiate and then applies "as GameObject" to the result. GUICameraPrefab is declared as a GameObject, so Instantiate's generic overload infers T as GameObject and already returns that type. mainCameraPrefab is probably a GameObject too, since the code treats it as one, but I should confirm its declaration. If it were typed as a plain Object, removing the cast would break the build, not change behavior quietly. Otherwise the cast only hides that typing and can never fail. Removing it leaves the same object in mainCameraInstance and GUICameraInstance. The prefabPosition capture, the GetComponent<Camera> lookup, the localPosition assignment and the m_Cameras registration all stay as they are.

I am keeping this to the two casts. The ".gameObject" on a GameObject before GetComponent is also redundant, and the mixed world and local position copy is odd, but changing either is outside what was asked. No test is needed beyond a clean compile. Ideally a scene check should still show both cameras instantiated at their prefab positions under the "MainCamera" and "GUICamera" keys.